The up and down buttons of the TimerUpDown time box fail when the text is not in the expected "hh:mm:ss AM" layout. Clicking either button while the box is still empty, or after someone types a one-digit hour such as "9:05:07 AM", raises an exception instead of doing nothing sensible. Both buttons should leave such text exactly as it is and neither throw nor alter it. This matters because an empty box is the natural starting state and one-digit hours are easy to type. Stepping a properly laid-out time should keep working as it does now.

Both click handlers work the same way. When nothing is selected, they take the first two characters of txtTime.Text as the hour and put the selection at 0. They then choose the hour, minute or second branch from the selection length (2) and SelectionStart (0, 3 or 6), and parse that two-character piece with Convert.ToInt32. There are two ways this fails. On an empty or one-character box, Substring(0, 2) throws before any branch is reached. On "9:05:07 AM", the hour piece becomes "9:", and Convert.ToInt32 throws a FormatException. A selected minute or second piece that is not two digits fails the same way. The existing comments already admit both failure modes. Nothing catches these exceptions, so a click probably surfaces an unhandled exception.

I want such text left untouched. I do not want to guess at a fix for it. I could pad "9" to "09", or reset an empty box to some default time, but then the control invents a value the user never entered. Padding would also move every later field by one character, and the fixed selection offsets of 3 and 6 depend on those positions. Wrapping the handlers in try/catch would hide other faults as well. So I add two narrow guards. When nothing is selected and the text is shorter than two characters, the handler returns before calling Substring. Every Convert.ToInt32 becomes int.TryParse, with a return when parsing fails. That gives six parse sites and two length checks across the up and down handlers. The wrap rules stay as they are: hours 1–12, minutes and seconds 0–59. I also rewrite the comment that says two characters are needed, so it describes the new behaviour.

There are edge cases. An early return in the nothing-selected path still sets SelectionStart to 0 before parsing, as it does today, and that only moves the caret. int.TryParse is a little more lenient than a strict two-digit check. For example, it probably accepts a leading space or sign. That is no worse than Convert.ToInt32, which accepts the same forms, so I keep the change minimal and do not add stricter validation here.

The test should drive the real buttons, btnup and btndown, on a shown form. It should cover the empty string and "9:05:07 AM", and after each click assert that Text is unchanged. Running both buttons on the same text confirms that neither handler throws or alters it. The existing stepping tests should keep passing, which pins down that well-formed times still step and wrap as before.